The SQLite schema helper that builds tables, columns and default values is full of old tracking comments. Some cite ticket IDs and date ranges such as "2020-04-12 to 2020-04-??", some mark start and end points, and some say where code was moved from. These notes say nothing about what the code does and make it harder to read. The same kind of noise runs through the neighbouring data-layer files. Please remove the ticket references while keeping the comments that explain behaviour. Behaviour, public members and generated SQL must not change.

Today the schema helper class has several comments that only carry ticket history. One sits above the class and says the code moved from a connection class. There is a bare ticket tag above the `pblnGenerateOriginalValueColumn` branch in the column builder, and a dated tag above `GetDefaultColumnValue`. The comment on `cstrORIGINALVALUECOLUMNNAMEPOSTFIX_OV` mixes useful text ("support option for server-stored OriginalValue columns...") with a ticket prefix. My plan is to delete the pure tracking lines outright. For the mixed comment I keep the description and strip only the ticket prefix. The XML summary and the inline explanations, such as the DEFAULT ('0') / ('') note and the original-value column note, stay as they are. They are the comments that actually help a reader.

While I am in `DefaultColumnValue`, the UNIQUEIDENTIFIER case puts `Guid.Empty` into a local with an unclear name and then calls `ToString()` on it. I can call `Guid.Empty.ToString()` directly. The resulting string is identical, so the DEFAULT clause in the CREATE TABLE statement does not change. This is the only code edit in the file. Everything else is comment-only, so compiled output and the generated SQL stay the same. The `SqliteSchemaUtilV10` lookup in `GetDefaultColumnValue` is left alone.

The same sweep belongs in the sibling data-layer files. That means the store base classes, the upload error event, and the semaphore-wrapped transaction. In the two reader-mapping methods I rename the nullable index trackers to follow the `enm` prefix convention. I also drop the redundant `(string)null` casts there, making sure the exception message text still comes out the same. No test should need to change. What is worth pinning down is that `GetDefaultColumnValue(UNIQUEIDENTIFIER)` still returns the all-zero GUID string, that the other types still return their existing defaults, and that table creation with original-value columns still produces the same statement.